The modifier editors still point their width and height change commands at the size setting mode from Core.Enums. That enum now lives in Dratanor.Dynamic.Settings. The editors should use the shared SizeSettingMode type so they agree with the modifiers' WithWidth and WithHeight and keep building.

This editor builds width and height property editors. Each one wires SetValueCommand through ChangeCommand, typed as ModableValue<double, Core.Enums.SizeSettingMode>, and passes it to WithWidth or WithHeight. The size setting mode is being moved into Dratanor.Dynamic.Settings. The other modifier editors switch to that namespace too. The simple icon editor also renames SettingMode.Explicit/Reference to Manual/Inherit. Probably WithWidth and WithHeight now take the new type, so the old generic argument no longer fits.

I fully qualify the type as Dratanor.Dynamic.Settings.SizeSettingMode instead of adding a using. An unqualified name could clash with anything left in Core.Enums or with names this file already imports. That needs a look. The step sizes and min/max values of the size editors stay as they are. I still need to check the remaining modifier editors for leftover Core.Enums.SizeSettingMode references. A test should check that editing width or height produces a modifier whose value and size mode match what was entered.